Local variable naming is inconsistent across the project. In the section-completion code, the flag that says whether the current section is a challenge is named with a leading underscore, `_isChallenge`. That prefix is the convention for method parameters such as `_percentage`, `_grade` and `_medal`, so the local reads like an argument when it is not. Other files have similar unclear locals, such as single-letter names or generic ones. I want locals renamed to plain, descriptive camelCase so the code reads clearly. Behaviour, log output and save data must stay exactly the same.

In the section-completion method, the challenge flag is read from `curriculum.Lectures[currentPageLectures].Sections[currentSection].IsChallenge` into a local named `_isChallenge`. It sits next to `lectureID` and `sectionID`, which carry no prefix, and it is used alongside parameters that do carry one: `_percentage`, `_grade`, `_correctAnswers`, `_medal`. A reader can't tell from the name whether it was passed in. The flag feeds five places. It is in the condition that decides whether to call `SetSectionPassed`. It guards the two `UnlockSection` calls, one for the next section and one for the next lecture's first section. It also guards the `IsLecturePassed` check.

I'm renaming it to `isChallenge` to match the neighbouring locals, and leaving everything else alone. The pass condition relies on `&&` binding tighter than `||`, and the comment above it spells out that reading. Adding parentheses or simplifying the condition is tempting, but that would be a logic edit inside a rename and the comment would have to change with it. I'm also keeping the text of the `Debug.Log("_isChallenge " + ...)` string as it is. Changing the logged label is a separate choice and could confuse anyone searching the logs for it, so only the variable reference inside it changes.

This is a pure rename and no call sites outside the method are involved. The same cleanup happens in sibling files. In the theme loops the bound `i` becomes `count`. The upgrade and time prices `A`/`M` become `priceAnswers`/`priceMedals` and `price`. In the Roman numeral converter `strArr` becomes `romanSymbols`. An unused `count` local in `ConvertMeasurement` goes away. No test should need to change. Any test that exists for section completion should still confirm the same outcomes: a challenge section is recorded every time, a normal section only on its first pass, and unlocks fire only for non-challenge sections.